The auto-tune parameter import breaks on machines that use a decimal comma. Values like "0.5" in a parameter file either fail to parse and abort StartTune, or are read at the wrong magnitude. Out-of-range values are also written back clamped in the local format, so the output stops being portable. Parsing and clamped output should use a culture-independent format. Separately, the inverted-phase-run state should be recorded even when no phasing is needed, so it never reflects a previous run.

Where the parameter file is read, each line is split at '=' and the right side goes to Double.Parse with no format provider, so the current thread culture decides how it is read. On a German or French system a "." is not a decimal separator, so values either throw out of StartTune or get misread. When a value falls below message.MinValue or above message.MaxValue, the code builds the clamped "name=value" string by plain string concatenation, and that formats MinValue/MaxValue (or the Int/Long variants) in the current culture too. I'll pass CultureInfo.InvariantCulture to the parse. For the clamp output I'll wrap the conditional expression in Convert.ToString with the invariant culture, which keeps the existing choice between floating, int and long. The else branch that keeps in-range values is probably fine as is, since it likely reuses the original text, but I should check it. I also need to look for other places that format these parameters.

In Phasing, _InvertedPhaseRun is only assigned inside the _TP.NeedPhasing branch. When phasing is skipped, the flag keeps whatever value the previous run left. I'll move the assignment ahead of the check.

Tests should run under a comma-decimal culture. They should check that "1.5" parses as 1.5, and that an out-of-range value clamps to a string with a "." decimal point.